In the order line window, typing a net price does not fill in the gross, and typing a gross price does not fill in the net. The invoice line window already does this, at 23 % VAT. Order lines should behave the same way so that users can enter either price, and a test should guard both windows.

The order line edit form hooks RecalculatePrices to the ValueChanged events of txtPriceNet and txtPriceGross. Typing into a price box does not appear to bring the other price up to date, so ValueChanged probably does not fire on each keystroke. The invoice line window works for typed prices, and its handlers probably hang off TextChanged, though that still needs a look. I will rename the order handlers to txtPriceNet_TextChanged and txtPriceGross_TextChanged and wire them to TextChanged in the designer. That matches what works instead of changing the custom control's ValueChanged behaviour, which other forms may rely on.

The existing test, InvoiceLineTypedPriceGivesTheOther, should cover both windows. It will loop over a frmInvoiceElementEdit and a frmOrderElementEdit, the second built on a fresh order from Session.Order for an item "Cena". For each window it picks cmbVat = Vat23, types a net price and checks the gross, then types a gross price and checks the net. Each form is disposed through using.